An administrator has no instance-wide place to record which electronic signature mode the installation uses. The choice needs to persist alongside the other instance signature settings, such as the default signature image and the instance signature certificate, so that signing behaviour can depend on it.

The settings class holds typed keys built from nameof. Some have defaults, like DocumentUserDenormalizationCompleted set to false, and the signature-related string keys such as DefaultSignatureImageId and the InstanceSignatureCertificate* family have none. I need one more string key for the electronic signature mode. I put it next to DefaultSignatureImageId so the signature configuration stays grouped. I make it a string rather than an enum-typed key because the neighbouring keys are strings, and the consumer can parse the value. With no default, an unset value probably means the mode is not configured, and readers must handle that case explicitly instead of assuming a fallback.

The other edits in the same set are unrelated. They rename the subscriptionSpecifier argument to subscription on AddEntityEvent and pass API error parameters as named objects. They travel with this change but do not depend on the key.

Tests should check that the key's name equals "ElectronicSignatureMode". They should also check that reading it before anything is stored gives no value, and that a stored value comes back unchanged.